A DeviceDiscovery created from a parameters dictionary currently sends a payload with null PID and VID values, so the caller's parameters are lost. It should send those parameters as they are, so that discovery requests built this way carry the intended data.

The dictionary-taking constructor of DeviceDiscovery never sets dXC_PID or dXC_VID. Its doc comment says openly that getPayload then returns null values. Meanwhile getPayload always builds a fresh dictionary with the DXC_PID_KEY and DXC_VID_KEY entries, so the parameters handed to that constructor never reach the payload. The constructor body isn't visible to me, but getPayload will read a `parameters` member, so I should confirm that the constructor really assigns it. Otherwise I'll need to add that assignment.

The simplest fix is for getPayload to return `parameters` when it is non-null and fall back to the PID/VID dictionary otherwise. The PID/VID constructor presumably leaves `parameters` null, so its behaviour stays the same. I could instead copy PID and VID out of the dictionary in the constructor. I'm rejecting that because it would drop any other keys and guess at key names. One edge case is that the returned dictionary is the caller's own instance, so later changes on either side are shared. I also need to update the doc comment to match the new behaviour. Tests should check that each constructor produces the expected payload.